In the create-category wizard, validation of the category name sometimes shows stale results. Typing quickly starts several name-exists checks. A slower, outdated check can finish last and overwrite the result for the current name. The tooltip can also disagree with the page's valid state. Separately, after the wizard content reinitializes, property-change handling can be lost or doubled. Validation should always reflect the latest input, and the handler should stay subscribed exactly once.

Validate is an async void method. It clears _validationErrorMessage, checks the name synchronously, and then awaits ServiceMethods.DoesCategoryNameExist. Two calls can be in flight at once, and both write to the shared message field. Whichever finishes last wins, even if its CategoryName is out of date. I will keep a counter, _validationVersion, and take a snapshot of it at the start of each call. After the await, the call returns early if a newer validation has started. That is simpler than cancellation tokens, because the service call probably does not accept one. Because the field is cleared at entry, a stale call that bails still leaves the message in the newest call's hands. The newest call is the one that completes it. I will also set IsValid before calling SetValidationToolTip, because the tooltip probably reads IsValid and currently sees the previous value.

In the property-changed handler, the code unsubscribes and then relies on DoInitialization to subscribe again. That may not happen on every path. After the await I will unsubscribe and then subscribe, which leaves exactly one subscription whether or not initialization added one. Tests should cover three things. When two validations overlap and the older lookup finishes last, IsValid and the message must reflect the newer name. The tooltip must match IsValid. After reinitialization, one property change must invoke the handler once.